When I import a CSV on the import page and a cell can't be converted (for example "abc" in a numeric SaldoIniziale column), the import breaks partway through. Rows before the bad one have already been sent. I want a bad value to stop the whole import with a message that names the row, the column and the value, and to send nothing.

Today the import handler reads every non-empty line and maps header names to properties of itemType. For each data row it sets values through Converti and right away calls send for that item, counting them in importate. If Converti throws on a malformed value, the exception escapes the handler. The earlier rows have already gone out and the user gets no useful message. To fix this, I'll build all items into a List<Item> first and catch FormatException, InvalidCastException, OverflowException and ArgumentException around SetValue. On a failure I show "Riga N: valore non valido per Col (val)" and return. N is items.Count + 2, which accounts for the header and 1-based numbering. Only once every row has parsed do I invoke send for each item and report the count. I'm catching those specific exceptions rather than all of them so that real bugs still surface. Validating all rows before sending anything is what makes the import all-or-nothing. This needs a using for System.Collections.Generic.

The test should first import a file whose only data row has "abc" for SaldoIniziale. It should assert that the last dialog is exactly "Riga 2: valore non valido per SaldoIniziale (abc)". Then, on the same still-open importer page, it should rewrite the file with valid rows and confirm they import. That also checks that the failed attempt left the page usable.